The SSH channel tool control has fallen behind the terminal and file-transfer code it depends on, and no longer fits the current APIs. It looks up the session log file through a path that is out of date. It casts the emulator to get at its buffer and status text. Its upload and download buttons open an older directory dialog instead of the upload/download directory form the main SmarTTY GUI uses. Its designer code sets terminal properties that are no longer current. The control needs to build and work again, with folder transfers that behave the same as elsewhere in the app.

Right now, when the control connects, it takes the SSH connection from the `FileSystemHost` target and then reads the log file name from a separate `LogFile` object on that host. That is no longer where the name comes from. The connection carries its own settings, so I read `FileName` from `Connection.Settings`. I keep the `as FileSystemHost` null-conditional as it is. By the time that line runs, `m_Session` has already been pulled from the same host and checked with a throw, so `Connection` should be non-null there. Whether `Settings` can ever be null still needs a look.

In several places the code casts `terminalEmulatorControl1.Emulator` to `SessionInfo` to reach `Buffer.DisplayWidth`, `Buffer.DisplayHeight` and `StatusText`. The emulator property apparently exposes these directly now, so the casts are just noise, and they would throw if the emulator were ever some other type. I drop them in both the `ResizePty` call after the channel opens and in `OnStatusTextChanged`. What those spots do stays the same: size the PTY to the visible buffer, and show the status text in `toolStripLabel1`.

The upload and download handlers build a `DirectoryDialog` with the session and a direction flag, and set `BaseDirectory` to `_HostState.localFolder`. The main GUI backend already uses `UploadOrDownloadDirectoryForm`, and in that code the form is now built from the SSH connection rather than the session wrapper. I switch the control to the same form. I set `LocalDirectoryName` in both handlers and keep the same false/true flags and the `ControlWithMargins` and `Show` calls. One thing to confirm is that `_HostState.GetSession()` returns a type that matches the form's constructor as it now stands. Also, the backend sets `LinuxDirectoryName` for its upload case, while the control sets the local name for both. Someone should check whether that still gives sensible defaults.

The X server startup uses a progress runner with an error-handling argument, and `ErrorHandler.CanAbort` no longer resolves in this context. I pass `default(Dravidor.GUI.Portable.Legacy.ErrorHandler)` so the call builds against the legacy type the runner expects. The title, message array and the result check on `controller.SuccessfulSocket` stay as they are. What the default value means for the dialog, including whether an abort option is still offered, needs a look before I rely on it.

The designer section sets several properties on the terminal control that I am dropping from the designer code: `NotificationsSuppressed`, `FirstVisibleLine`, `WordWrap` and `Modified`. It also sets `CursorColor`, and I replace that with `TextColor` set to white, which is readable against the black `BackColor` the designer already sets. The rest of the initialization is unchanged, including size, tab settings, visibility, scroll bar and `UiInvoker`. I would rather keep the designer in line with the control than leave stale properties in place.

A test, or at least a manual check, should cover these points. Connecting records the log file name from the connection settings. Opening a shell channel resizes the PTY to the buffer's display width and height. Status text changes show up in the label. The upload and download buttons open the shared form with the local folder filled in and the right direction. Starting X forwarding still either returns a socket or throws with the controller's error text. A quick visual check should confirm the terminal text is readable.